UniWebViewMessage mangles messages whose contents contain a second "://" or a value containing "=". For example, a URL passed as an argument ends up truncated or dropped. Messages like that should parse with the full path and argument values intact, so web pages can send such data.

The constructor splits rawMessage on every "://". The scheme comes from the first piece, and the rest is probably taken from the second piece, so anything after a later "://" is lost. An argument such as url=https://x breaks this way. Query pairs are split on every '=', and only keyValue[1] is stored. A value like "a=b=c" therefore becomes just "a".

The fix is to cap both splits at two pieces. The first separator then divides the parts, and everything after it stays whole. I prefer this to rejoining the pieces afterwards or searching with IndexOf, because it keeps the existing structure and the Length checks. A pair with no '=' still has one piece and is skipped as before. A test should cover a message whose argument value contains both "://" and "=", and check that the scheme, path and full decoded value all come through.